Several test classes each carry their own private helper for answering modal dialogs during UI tests. The helpers are nearly identical but behave slightly differently, and they work around Mono quirks in separate ways. The Google Earth polygon tests should use one shared, consistent way of answering a modal form of a given type, so a fix to that behaviour lands in one place.

Today this test class has a private nested Answer(Of T), driven by a 50 ms timer. On each tick it takes the first visible modal form of type T. If there is none it resets its acted flag. Otherwise it runs act once and bumps Count. If the form is still open on a later tick, it closes it, because Mono keeps a dialog open once a NumericUpDown on it was set. Other test classes carry their own versions, including a non-generic Answer with InputBox typing and a Reply class, so the behaviour drifts apart.

I am moving to a shared public Answer(Of T) next to ModalDriver and deleting this private copy. The tests here keep using the same name and constructor, and Count is still public. The shared version behaves differently in ways I need to check. It tracks handled forms per instance, skips Mono's MessageBoxForm and DialogForm, and runs act via BeginInvoke so a ModalDriver can answer a box the act opens. An act that throws is retried on the next tick. It does not force-close a lingering form, so the NumericUpDown workaround in this file goes away. The tests should confirm that Count still matches the number of dialog showings and that no test here hangs on a dialog left open.